Our generated data contract classes in the databrowseDataContract namespace cast every field id to uint before handing it to XmlManagedMsg.Fdef, both in the per-field lookup switches and in getAllFields. Elsewhere field ids are plain ints; getFieldAttribute, for one, takes an int fieldId. The casts make the generated code inconsistent with how ids are used, and they get in the way of treating ids as ordinary integers end to end. I want every Fdef construction to pass the field id as a plain integer literal. Each field's name, type, repeated flag and identity flag must stay exactly as they are now.

Right now this contract builds its field definitions in two places. A switch on fieldId returns one XmlManagedMsg.Fdef per known id, for stringParameter, dateParameter, displayName, rangeParameter, advOptions, count, identity, offset and name. Then getAllFields returns a list holding the same nine definitions. Every one of these calls writes the id as "(uint) N", for example (uint) 3630227 for offset and (uint) 15233214 for identity. The sibling contracts use the same pattern, sometimes in the parenthesised form ((uint)(N)).

The cast only makes sense if Fdef's id parameter is unsigned. The surrounding API keys fields by int; getFieldAttribute, for instance, takes an int fieldId. So I expect the Fdef id parameter is now, or is about to become, an int. If it is, the casts stop compiling. A constant of type uint does not implicitly convert to int, even when the value is in range. Only int constants get that narrowing convenience. So the casts have to go, not just be tolerated. I still need to confirm the current Fdef signature before relying on that.

Dropping the cast and leaving the bare literal is the smallest change, and it works either way. Suppose the parameter were still uint. A non-negative int constant that fits would convert to it implicitly, so the same source compiles against both signatures. Every id in this file is positive and well under the int maximum; the largest here is 15233214. So no value changes meaning and nothing overflows.

I could swap the cast for an explicit (int) instead. That would only add noise and invite the same churn next time, so bare literals it is.

The edit has to be applied to every Fdef call, and the two sites must stay identical. A comment in a sibling contract spells out that the switch entry and the getAllFields entry are meant to match. So alongside each id I check that the name, the PrimitiveType, the repeated flag and the final identity argument are untouched. The comment that only identity passes true as the last argument has to stay accurate. Identity keeps true; everything else keeps false.

The other generated contracts need the same treatment in both styles, "(uint) N" and "((uint)(N))". Probably the generator or template that emits these also has to stop writing the cast, or the next regeneration will bring it back. That still needs a look.

A test should pin down that, for every id returned by getAllFields, the switch lookup returns an Fdef with the same name, type, id, repeated flag and identity flag. It should also check that an unknown id still returns null. A serialization round trip of a populated message should produce the same output as before, which confirms the ids reach the wire unchanged.